The cron trigger test checks validation by running the sysInsertCronTrigger and sysUpdateCronTrigger processes directly. That bypasses the path an administrator actually uses: saving a sysCronTrigger row through its object form. We want the test to go through that form path instead. A valid expression should save and update normally. An invalid one, on insert or on update, should be refused with a localized error that explains the problem; for an out-of-range hour the message should mention "Hour". The stored value should stay unchanged after a refusal. This matters because users meet the validation only through the form.

Today the test logs in and keeps the confToken. It builds EntityObject instances and runs them through ProcessManager with the sysInsertCronTrigger and sysUpdateCronTrigger process names, then asserts on the Success flag. A refused update only tells us Success is false. We don't learn whether a user saving the row through the entity layer is stopped, or what they would read.

I'm switching the test to UI.Entity.InsertEntity and UI.Entity.UpdateEntity with KeyValuePairs, which is the same style the scheduler job test uses for QUARTZ_SCHEDULER_JOBS. Session.LogIn("admin") stays, but I no longer need its token. The valid insert and update just have to run without throwing. The bad insert ("every night") and the bad update ("0 30 25 * * ?") each have to raise Exceptions.LocalizedException. I'll capture the update exception and assert that its message contains "Hour", so the user is told which field is wrong. I'll keep the message check to that substring so that wording changes elsewhere in the message don't break the test.

The final database assertion stays. string_agg over rows with TriggerName like 'test%' must return exactly "0 30 3 * * ?". That proves three things at once: the wrong insert left no row, the refused update didn't overwrite the earlier value, and only the one valid trigger exists. One thing still needs a look: whether the entity layer actually surfaces cron validation failures as LocalizedException, rather than some other exception type or a silent result. If it doesn't, the wiring between the object save and the validation has to be fixed too. The test name should describe the behaviour through the form rather than naming the processes.